The null checks on UI nodes are written in several inconsistent ways. Some places spell out the type on every call, like `IsNULL<UIDialogModal>()` or `IsNULL<MenuSignals>()`. Others call a bare inherited `IsNULL()` inside callbacks, or a static `IsNotNULL(x)`. That makes the code noisy and ties each call site to one form of the helper. I want every call site to use the same plain extension style, such as `m_Signals.IsNULL()` or `this.IsNULL()`, with no change in behaviour: destroyed or missing nodes must still count as null everywhere.

In this menu class every null check passes the receiver's own type as a generic argument. `m_DialogInstance.IsNULL<UIDialogModal>()`, `m_MenuInstance.IsNULL<MenuSignals>()` and `m_Signals.IsNULL<UISignals>()` all repeat what the compiler already knows from the field. These checks decide whether `ShowDialog` goes the full-view route, whether `HasDialog` returns true, and whether `DestroyDialog`, `DestroyInstance`, `OnShow` and `OnHide` touch their targets.

The code base is moving all callers to one receiver-style form of the helper, and this file just needs to follow. Dropping the explicit type arguments keeps each condition exactly as it reads now. The compiler either infers the type or binds to a non-generic overload. Either way the same object is tested, so the negations and branches stay as they are.

The same cleanup has to reach the sibling files. `MenuSettingsHelp` has the same pattern. Nodes that call a bare `IsNULL()` inside lambdas and coroutines, such as `UIMessages` and `UIWeeklyTournamentRatingFriends`, need `this.IsNULL()`, because an extension method needs an explicit receiver. `UIStoreVip`'s static `IsNotNULL(m_Loader)` and `IsNULL(this)` become receiver calls. Files that don't yet import the namespace holding the extension, probably `Core`, need the using. `MenuSetupProfile` and `UIMessages` are two of them. I still need to check whether this file already resolves the extension, or whether it needs that import too.

The edge case that matters is that calling an extension on a null or destroyed reference must not throw. It must return true, just as the current helper does. For example, `TryInstantiatePanel` can leave `m_DialogInstance` null. A test should pin three cases for `HasDialog` and `DestroyDialog`: a null field, a destroyed node and a live node. It should also check that `ShowDialog` with no dialog creates the view the first time, and on later calls reattaches it and calls `m_Signals.Open`. The whole project needs a build to confirm there is no overload ambiguity after the generic arguments go.